In the pet mix (合成) screen, the Pass button that lets the player skip the mix animation can remain visible when it shouldn't. Once the mix effect is prepared or reset outside the animation, the button may still show from an earlier run. The Pass button should appear only while the mix effect is actually playing, and be hidden whenever the effect objects are set up or reset.

SetMixEffectActive prepares the LvUP and SkillLvUP art-word objects (mLvUPArtWordObj, mSkillUPArtWordObj) when the mix interface is entered, shrinking them to zero. It never touches mMixPetPassBtn. The only place I can see turning the button on is the mix-start routine that sets mMixPetIdxData[0] and clears mIsPassMixEffect. Because the button's visibility isn't tied to the effect reset, calling SetMixEffectActive on screen entry can leave a stale button showing. I'm assuming other paths also rely on that call to reset things. The fix is to make SetMixEffectActive always hide mMixPetPassBtn, so every reset starts from a hidden button.

Hiding it unconditionally causes an ordering problem. The start routine currently calls SetMixEffectActive(true) after mMixPetPassBtn.SetActive(true), which would immediately hide the button again. So I move the SetMixEffectActive(true) call up, right after mIsPassMixEffect = false and before the button is shown. I'm choosing to hide it inside SetMixEffectActive rather than at each caller, so every existing caller gets the hide for free. Other callers still need checking to confirm none expects the button to stay visible afterward. A test should pin two things down. After SetMixEffectActive with either argument, the Pass button is inactive. After starting a mix, the button is active while the effect is running.